Tapping a document with no project ID crashes the app. This happens on the pending-document detail path, and the same pattern sits in two other view models. Such documents should open their signing page or download their signed file like any other document, instead of throwing.

GetPendingDocumentDetail builds its request from the tapped DocumentInfo and reads obj.ProjID.Value. ProjID is nullable, so a document that arrives without a project ID throws InvalidOperationException before the request goes out. The summary comment even records this as a requirement. Two other view models build the same request the same way, so they fail the same way. I'll switch all three to GetValueOrDefault(), which sends ProjId 0 when the value is missing. I'll also rewrite the comment to state that behaviour.

I could skip the tap or show an error when ProjID is null. But the detail call doesn't obviously depend on the project, and 0 keeps the flow going. It's worth checking whether the service treats 0 as "no project" rather than rejecting it. A test should tap an item whose ProjID is null and check that the request carries ProjId 0 and nothing throws. It should also check that a present ProjID still passes through unchanged.